The wrapper command that launches the real executable and relays its output has several faults. It always exits with code 0, so callers cannot tell whether the child failed. It can lose the tail of the child's output, or echo stray blank lines once the stream ends. It sends the child's error output to standard output. It should pass through every line the child writes to the matching stream, and log each one. It should exit only after both streams are fully drained, and it should return the child's own exit code.

Right now each reader thread loops while `pro.HasExited` is false and calls `ReadLine` on its stream. Output can still be buffered in the pipe after the child exits, so those last lines get dropped. When the stream ends, `ReadLine` returns null, and since null is not "", the filter lets it through to be echoed and logged as an empty line. Both threads also write to `Console.WriteLine`, which puts stderr text on stdout. Each thread calls `Environment.Exit(0)` on its own, so the first one to finish kills the process while the other may still hold unread data, and the exit status never reflects the child.

I'll make each thread read until `ReadLine` returns null. End of stream is the right signal, not `HasExited`. The error reader will write to `Console.Error`. The main loop is blocked in `Console.ReadLine`, so something still has to end the process. Instead of each thread exiting, a shared counter starts at 2 and each reader decrements it with `Interlocked.Decrement` as it finishes. Only the one that reaches zero calls `pro.WaitForExit()` and then `Environment.Exit(pro.ExitCode)`. Waiting first matters, because both pipes can close a moment before the process is fully reaped. I considered using the `Exited` event or a `WaitForExit` on the main thread, but neither guarantees that both streams were drained.

One edge case is `RunSafe`: if a reader throws, it probably swallows the error and `ended` is never reached, so the process would hang. That still needs a look. A test should run a child that writes a burst to both streams and exits with a nonzero code. It should check that every line appears on the correct stream and in the log, with no extra blank lines, and that the wrapper returns the child's exit code.